The input panel still asks the style color and brush sets for entries that are being renamed or consolidated, such as AppMarks, DisabledAppMarks, ContextMenu and Window. The group header's collapse/expand glyph and its header background should instead use the style entries meant for headers and panels, so headers theme consistently with the rest of the control.

In the group's style callback, the "HeaderGlyph"-like case picks StyleColor.AppMarks or StyleColor.DisabledAppMarks for the ExpandGroup/CollapseGroup glyph, depending on IsEnabled. The header background picks StyleBrush.ContextMenu when MenuItemMode is set and StyleBrush.Window otherwise. Those are generic entries that other parts of the style set also use, so a theme can't tint a group header without affecting unrelated elements. Other element files are already moving to purpose-named keys, for example DropDownArrowHot and DropDownArrowDisabled.

I'll map the glyph to HeaderGlyph and HeaderGlyphDisabled, and map the background to MenuHeader in menu mode and Panel otherwise. The branch structure stays the same. The enum members in the style set still need checking, and so does whether any theme files define the old keys. A test should confirm that the header glyph color follows the enabled state, and that the background in both modes resolves to the new brushes.